When a user imports a data set dump, the values appear, but the unit picker does not show the unit stored in the dump. It keeps whatever was selected before, or nothing at all. The page should select the dump's unit so that the values on screen are labelled with the unit they were actually read from.

Right now Import deserializes the DataSetDump and copies only dump.Values into StateEEP. UpdateUI then sets the unit picker's ItemsSource (only when it differs) and the output list, but never sets the picker's SelectedIndex. So the selection shown has nothing to do with the imported file. My fix is to look up dump.Unit with StateEEP.Units.IndexOf and store the result in StateEEP.UnitsSelectedIndex. UpdateUI will then always push that index into page.UnitPicker.SelectedIndex. This keeps the state object as the single source of truth, instead of having Import reach into the page. If the unit is missing from Units, IndexOf returns -1 and the picker shows no selection. That outcome is acceptable.

Setting SelectedIndex from code fires the page's selection handler. That handler would read the unit again and overwrite the imported values. So the handler has to return early when the new index already equals StateEEP.UnitsSelectedIndex, in addition to the existing -1 check. A test should import a dump and assert three things: the picker shows the dump's unit, the imported values are still displayed, and no read was triggered.